On the retail sale line, two things misbehave. When an item is picked, its cost column is always overwritten with the list price, even when a cost has already been worked out for that row, so the derived cost is lost. Separately, the pre-tax and after-tax price columns are rewritten on every pass even when nothing has changed, because the "has it changed?" test uses a different formula from the one that actually computes the value. The list price should be used as the cost only as a fallback, and the price columns should be written only when their values really differ.

In the item-selection branch, the code sets Value12 and Value2 both to vatTuHangHoa.GiaBia. Value2 is the cost column, and it is overwritten unconditionally. If an earlier step in this handler has already put a decimal into Value2, that value is replaced by the list price. The list price is only a reasonable default, so I will guard the assignment. Value2 gets GiaBia only when it does not already hold a decimal, and anything derived earlier stays. I check the type, not the value, because an empty cell here is probably DBNull and not zero, and a derived cost of zero should still count as derived.

The price sync has a different problem. When the pre-tax price Value4 changes, Value6 is set to Value4 * (1 + rate). The guard before it tests Value6 against Value4 / (1 − rate). These two agree only when the rate is zero. With any real rate the guard is always true, so Value6 is written again even when it already holds the correct amount. The reverse direction has the same fault. Value4 is assigned Value6 / (1 + rate), but the guard compares it with Value6 − Value6 × rate. For 110,000 at 0.1 the assignment gives 100,000 and the guard expects 99,000, so the write fires every time. Each write probably raises the column-changed event again, which drives the other direction. The two columns keep triggering each other for no reason.

The fix is to make each guard use exactly the expression that its assignment uses. There are four places where this applies. Two use the local rate, thueSuat in one direction and TrieuKhau in the other. Two use DanhMucThueSuat.Instance.GetByID(tstID).MucThueSuat. I am not changing the assignments themselves. The comments in the code already treat multiply-by-(1 + rate) and divide-by-(1 + rate) as the intended conversion. The 100,000 → 110,000 example in the comments confirms that. I could instead drop the guards and always assign, but that would keep the re-entrant writes this is meant to stop. I also want the comments above the guards to describe the new behaviour, not the old mismatch.

There is one edge case I cannot rule out. Decimal multiplication by (1 + rate) is exact for ordinary prices, but both it and division by (1 + rate) can round at decimal's precision limit. A round trip such as Value4 → Value6 → Value4 may therefore give a value that differs in the last digit. If that happens, the exact != comparison still fires one extra write. For the round figures in the comments the round trip is exact, so I expect it to settle after at most one extra step, but that needs a check with an awkward rate. A zero rate must still behave as before, and the paths that skip the work when the tax combo holds Guid.Empty are not touched.

No other code needs to change. The guards and assignments live in this one handler, and the call to VatTuHangHoa.CalculateThueNhapKhoByHangHoa before each block stays where it is.

Tests should cover the following. Selecting an item leaves an already-set decimal in Value2 unchanged, and fills Value2 with GiaBia when it is empty. Setting Value4 to 100,000 at rate 0.1 gives Value6 = 110,000. Setting Value6 to 110,000 gives Value4 = 100,000. Setting a column to the value it already holds produces no write, which is the regression the old guards caused. A round trip at a rate with a non-terminating reciprocal should stop after a bounded number of writes and not loop.